The WorkFlow controllers do not build cleanly after the shared model types and enums were reorganised. In the compensation request day signature controller, the template-field type is still referred to under the old `Models.WorkFlow` location, so the code that fills the e-mail and notification templates cannot resolve it. The controller needs to point at the type's current home so the area compiles and approval e-mails keep rendering.

Right now the compensation day signature controller builds its Razor template data in `GetTemplateFields`, which creates a `CompensationRequestDayFields` object, fills it with the employee's English and Arabic names, department, and the other fields it uses, and returns it to the call site, which hands it to `RazorParse` for the e-mail body. Both the method's return type and its local variable name the type as `Models.WorkFlow.CompensationRequestDayFields`. The fields classes appear to live under `Models.Common` now, so that name no longer resolves. Sibling controllers are being fixed the same way. The vacation controller drops its `model::` alias prefix on `CombinedVacationsRequestFields`. The promotion and loan controllers add `using Models = global::Models;` and switch to `RequestSignatureReply` and `UserTypes`.

The fix is to use `Models.Common.CompensationRequestDayFields` in all three spots: the call site that renders the body, the method signature, and the constructor call. The class name and its properties should stay the same, so the field assignments and the Razor templates that read them need no change. That is worth confirming, along with whether `Models` could be captured by a nested namespace here the way it apparently was in the promotion controller. If it can, I would add the same global alias. The main test is that the solution compiles. After that, one approval e-mail for a compensation day request should still render the employee names and department correctly.